The shear chart's mode radio buttons have misleading names. The Tower 1 pair is called logRadio and linearRadio, and the Tower 2 pair is containerRadioB and containerRadioA. These buttons actually pick average versus percentage shear. The names should say that, so the persisted-state mapping and the percent rescaling logic are readable and harder to wire up wrong.

Today the saved-state restore sets logRadio.Checked from radioButtonAverageShearChart and linearRadio.Checked from radioButtonPercentageShearChart. For Tower 2 it does the same with containerRadioB and containerRadioA and the _Tower2 fields. The percent-mode rescaling checks linearRadio.Checked, and the reset path forces logRadio and containerRadioB back to checked. Each time I read this I have to translate "log" to average and "linear" to percentage, and A and B to percentage and average. That is how mistakes creep in. The fix is a pure rename to ShearAverageRadio, ShearPercentageRadio, ShearAverageTower2Radio and ShearPercentageTower2Radio.

The alternative is to rename the state fields to match the old control names. I am not doing that, because those fields are the persisted contract and the control names are the misleading part. The rename has to reach every reference: the designer declarations and layout Group calls, the event wiring, the text assignments from UiText, the save and restore code, the reset code and the percent check. Behaviour must not change. The UiText keys like LinearText and LogRadioText stay as they are, and I will look separately at whether their displayed wording fits. A test should check that save then restore round-trips both towers' radio states, and that reset selects the average option.